The NGUI class keeps the "Bullets" label in a field with the generic name go. The same kind of name appears elsewhere, for example in PlayerLogic for the "Seconds" label. That makes it hard to tell which object a call refers to. The field should say what it holds, with no change in behaviour, so the HUD code is easier to read and maintain.

NGUI has a private field go. Start fills it only when GameObject.Find("Bullets") returns something. receiveBullets writes strbullets into that object's UILabel, guarded by a null check. I'll rename the field to goBullets and update both places. It is private, so nothing outside the class can reference it, though a quick search for string-based access such as SendMessage targets wouldn't hurt. In the plain-number branch of receiveBullets, the temporary bullets is used only once. I'll fold int.Parse into the condition. Parsing happens at the same point as before, so a non-numeric string still throws FormatException just as the comment says.

PlayerLogic gets the same treatment: its go becomes goSeconds, and vague locals are renamed. I'm not adding null handling or TryParse, because that would change behaviour, and this is meant to be a pure rename. A test should check that "0" still sets noClips and a positive number clears it.